On the library card master page, clicking Set Renewal (a partial postback from its UpdatePanel) does not open the renewal popup in the browser: the page's AJAX script stops partway. The popup should open normally. Partial postbacks that show a popup containing nested UpdatePanels should update the page without breaking the client script.

Under Mono, when an outer UpdatePanel refreshes, an inner UpdatePanel in it is listed among the panels to refresh as well. When that inner panel was hidden before, as with UpRenewGo inside the popup that lnkbtn_SetRenewal just made visible, the browser's script looks for an element that is not on the page yet and stops. The inner panel's markup already comes inside its parent's content, so listing it separately gains nothing. I'll set every UpdatePanel nested inside another UpdatePanel to Conditional. It then refreshes only with its parent, or when something explicitly targets it. Outermost panels keep their UpdateMode.

I'll do this with a recursive walk over the control tree from the page, carrying a flag for "already inside a panel". It runs early in Page_Load on every request, before the IsPostBack branch, because UpdateMode is not carried across postbacks. Changing markup panel by panel would be easier to miss. A test should send a partial postback for lnkbtn_SetRenewal from UpdatePanel4. It should check that UpdatePanel8 comes back with UpRenewGo inside its content, and that UpRenewGo is not in panelsToRefreshIDs.